Slot369's state machine stalls when it reaches the scatter state after free spins are won, and again at the end of free spins. Slot369 shows no popup of its own at either point, so nothing moves the flow on. These states should simply continue when entered, as they already do on the other MAAS machines, so play is not left stuck.

Slot369's module registers its MAAS, paytable and jackpot modules plus its config, but it registers no state machine behaviours for the scatter or end-of-free-spins states. Other MAAS machines' state machine modules probably register the core's resume behaviours for those states, so the flow carries on once each state is entered. Slot369 has no popup of its own there, so with nothing registered nothing resumes. I'll register ScatterResumeStateMachineBehavior and EndOfFreeSpinsResumeStateMachineBehavior as IStateMachineBehavior, InstancePerLifetimeScope. I'll add the using for the core GenericStateMachine namespace. Reusing the core types keeps Slot369 consistent with the other machines, so I won't write machine-specific behaviours.

Alongside this, the shared game state machine now zeroes CurrentFreeSpins on the reels game's current response when it forces a return to Idle from the respin, free-spin or bonus states. Otherwise the next spin could replay an end of free spins. I still need to check that no other Slot369 module already registers these behaviours, because that would register them twice. A test should drive Slot369 through a scatter win and the end of free spins and confirm that both states advance without waiting on a popup.